In the grid-port assign strategy, the results of a run carry no per-result sequence, so ports cannot be ordered under the sequence number that grid_port_sequence records for a rule line. Each assigned result should get the execution sequence of the rule line that assigned it, so port ordering stays consistent with the rule configuration.

The strategy class already holds the rule it runs under as this.Rule, and that rule carries EXECUTE_SEQ_NO, the number grid_port_sequence keeps the line's ports under. Every result in one run comes from that same rule line. So the sequence of every result is simply the rule's EXECUTE_SEQ_NO. A private helper can map each AssignGridPortResult to that value, cast to int, through a ToDictionary keyed on the result. I am not computing anything per result, because within one strategy instance the line is fixed. The DynamicSearch namespace also gets imported here, in line with the other services that now use it.

There are edge cases. ToDictionary throws if the same result instance appears twice in data. If AssignGridPortResult overrides equality, equal results would collide too, and that still needs a look. The cast assumes EXECUTE_SEQ_NO is set. The callers that read this map also still need a look. A test should check that every input result maps to the rule's EXECUTE_SEQ_NO, and that an empty list gives an empty map.